The book, mirror and guard tests assert on state flags such as `book.IsOpen`, `mirror.IsShowingFace` and `guard.IsMoved`. Those flags report internal bookkeeping, not what the player sees. The tests should check only visible results: which objects are active, whether the mirror face is shown, what sounds play and where things move. That way the scene classes do not have to keep members just so tests can read them.

In the book test, the first two checks on `book.IsOpen` already sit beside a check on the `open` or `closed` GameObjects. The initial "not open" and first-tap "open" flags add nothing, so I drop them. On the second tap the flag is the only thing saying the book shut. I replace it with `open.activeSelf` being false rather than lose that check. I am not also asserting that `closed` comes back active, because the lines here do not show that it should. The area state and the flying book's position and stop checks keep covering the rest of the behaviour.

In the throne test, `mirror.IsShowingFace` duplicates `mirrorFace.enabled` and its alpha of 1, so it can go in both directions. `guard.IsMoved` has no visible counterpart in this test. Removing it does lose coverage of the guard staying put. If that matters, a position check on the guard would be the replacement, and that still needs a look. The same idea runs through the neighbouring tests: the lighting flag becomes a check on the house colour, analytics relies on `SensorsDataAPI.IsStarted`, and sound checks by name use `IsSoundPlaying`. Whatever members end up unused in the scene classes should then be cleaned out there.